After I edit an instruction's parameters in the flow editor, only that one block is refreshed, so other instructions that share the same subroutine name keep showing old pictures and colours until the routine is redrawn some other way. The code that resets the view is also copied between switching routines, loading a file and finishing a parameter edit. The same goes for the "unsaved program" prompt, which the demo-file menu still builds by hand. I want every block to show current state after an edit, and these three paths and the prompt to behave the same way.

Right now, finishing a parameter edit calls Zukei_Output(no) for the edited block. For "full_time" and "full_conti" it then sets Drop_Image[no].BackColor with its own copy of the colour rules, and it disposes the parameter and combo controls and resets Delete_Compornent_No. Only that one Drop_Image changes. When an edit changes something other blocks draw from, such as a name held in MyConst.SubTitle, the other instructions stay stale. The inline colour rules can also drift from what Drop_Image_Create does on a full rebuild.

Routine_Combo_SelectedIndexChanged and the file-load path already do a full rebuild. Each runs the same sequence: Drop_Image_Dispose, Dispose_Parameter, Dispose_Combo, Delete_Compornent_No = -1, Click_No.Clear, then Drop_Image_Create and Re_Paint. I'll move that sequence into one Redraw_Routine and call it from all three places. A full rebuild does more work than patching a single block, but it makes Drop_Image_Create the only source of truth for pictures and colours. The parameter edit also gains a Click_No.Clear it never had, which seems right because the controls are rebuilt.

There are edge cases to check. In the load path the teardown used to run before Com_Info = info, and now it runs after. I need to confirm that disposing doesn't read the old Com_Info. The else branch used to set Access_Routine = 0 before drawing. I have to make sure a fresh load still starts at routine 0, whether that happens earlier in the method, in Redraw_Routine or at the call. The teardown used to run before the if/else, so I also need to look at what the other branch does with existing Drop_Image controls now.

For the prompt, Check_Unsaved will return true unless the answer is No, which matches the old demo-menu handler. I'll reword its comment so it notes that a last Undo_List entry of "20=0" means no changes since saving. The demo-menu handler will call Check_Unsaved instead. Tests should cover a few cases. Editing one instruction should update every instruction sharing its subroutine name. A full_time block with 0,0,0 should show grey (128,128,128). Switching routines should clear the selection. Loading a file should show the right routine. Answering No at the prompt should cancel the demo load.